Two data-layer problems need fixing. First, the check for whether a PayPal transaction has already been processed answers "not processed" whenever the lookup fails, including when the database can't be reached. That can lead to an IPN being processed twice. Second, when one item in a cart can't be saved, inserting the cart leaves a cart row and any earlier items behind. Lookup failures should surface as errors, and a cart should be saved whole or not at all.

HasPayPalTransactionBeenProcessed currently calls Single on PayPalIPNLogs and swallows every exception, logging "not found" and returning false. Single throws both when nothing matches and when the query itself fails, so a broken connection looks the same as an unprocessed transaction. I'll switch to FirstOrDefault so a missing row simply yields null, which gets logged as not found and returns false. Real failures then go to a catch that logs an error with the exception and rethrows. FirstOrDefault also stops throwing when there are duplicate rows, and that seems right for a "has this been seen" check. A test should point DataHelper.Connection at a nonexistent catalog and assert that the check throws.

In InsertCart, SubmitChanges runs right after inserting the cart and again after each item. A failure partway through therefore leaves partial data behind. Item ShoppingCartID is set from shoppingCart.ID, which only exists after that first submit. If I assign the ShoppingCart association instead, the items can be queued alongside the cart and saved in a single SubmitChanges, which I expect to run as one unit. A test should add a cart whose second item has no Contact and assert that InsertCart returns false, that the cart can't be found by ID, and that the total cart count is unchanged.